The dialer's main window tests check that important information is shown once and that a new instant message raises the counter, but nothing checks the trial-days text in the window title. A regression in that title text would go unnoticed, so the tests should cover it.

The existing test runs the main window inside Ui.Run. It checks that the important information appears once, then that rlInstantMessageCounter reads "1" and is enabled, and then closes the form. The title text that tmrCheckDaysLeft_Tick produces is never checked. Rather than write a second test that repeats the whole window setup, I'll extend this one while the form is still open. I'll rename it so the name also says that the title counts the trial days.

I won't wait for the real timer to fire. I'll raise tmrCheckDaysLeft_Tick directly through f.Raise, which keeps the test deterministic and independent of the timer's interval. For the check, I'll assert that f.Text ends with " - Trial days left, (44) days" instead of comparing the full title, because the part before the suffix probably depends on other state that this test doesn't care about. The 44 should come from whatever date or state the test fixture arranges. I need to confirm that value is stable, or the test will drift as time passes. The new check has to sit before f.Close().